The row indicator in our grid view shows odd numbers on group rows and special rows. It adds one to their negative handles, so you see things like "0" or negative values. Only real data rows should get 1-based numbers. Group and special rows should keep their default indicator text.

Today MyGridView_CustomDrawRowIndicator excludes only the invalid handle int.MinValue. Every other handle gets DisplayText set to RowHandle + 1. In this grid, group rows and special rows (such as a new-item or filter row) probably use negative handles. For them the indicator ends up showing "0" or a negative number instead of the grid's default text. The doc comment describes the same narrow exclusion, so it is out of date as well.

One fix would be to list each special handle constant next to int.MinValue. That list is easy to leave incomplete. Testing RowHandle >= 0 covers every negative case at once, and int.MinValue is included because it is negative. Handle 0 still shows "1". I'll update the summary comment so it describes negative handles generally. A test should check three things: handle 0 gives "1", a positive handle gives handle + 1, and a few negative handles, including int.MinValue, leave DisplayText untouched.